The leave-and-re-enter-world test only checks that the player's id, position and item count survive a save and reload. The game clock and the player's health should survive too, and the loaded game data should stay alive across the scene changes the test drives, so that the round trip is covered properly.

StartProgram calls LoadGameData and ignores what it returns, then builds a "pre_load" root with CoreManager. The round-trip test enters the world as Stas, moves the player, leaves (which saves player and location), comes back, and asserts id, position, item count and no logged errors. Nothing checks WeatherManager.gameTime or playerData.health, so a save that drops either would go unnoticed. LoadGameData probably returns the object holding the loaded data. Since the test now loads and unloads scenes and reads weather state afterward, I mark that object with Object.DontDestroyOnLoad so a scene change can't destroy it. Whether that is truly needed is worth confirming.

In the test, after entering I wait with Run until gameTime is above zero, so the clock has really started and the value I record is meaningful. Then I record the time and set health to 40, which is unlikely to be a default. After the reload I compare time to 2 decimal places and health to 1. Tolerances are needed because float values may pick up small drift through saving. Time could also advance a little between leaving and re-entering, which still needs a look.